The ordering attribute parser doesn't treat bad input like the other keyword attributes do. It accepts only "lexicographic" and "numeric", but any other text goes to a separate fallback path instead of being reported as an invalid value. It should report invalid values the same way as the other keyword parsers, using the shared keyword-parsing API.

Right now the ordering handler builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs and tries TryReadNamedValue. When that read fails, it calls ParseFallback. The keyword parsers for border style, nary, direction, clear, caption-side and others all report an invalid value when the read fails, so ordering is the odd one out. I'll move every one of these parsers onto the shared helper names together: the map factory, the keyword reader, and the single invalid-value reporter that replaces ReportInvalid. I'm not adding another special case. CssValueParser probably no longer exists under that name as a base type, so the Layout.Attributes3 files get a local using alias to CssAttributeParser and the CSS files name it in full.

The edge case is text that ParseFallback used to accept. Such text is now reported instead, so I still need to check whether anything depended on that path. NaryProperty should keep trying an integer before the keyword. Tests should confirm that "lexicographic" and "numeric" still map to their constants, that an unknown word produces an invalid-value report, and that the other keyword parsers behave exactly as before.